Since the SpecL settings code moved from the GarriVan namespaces to SoftMaxPro, the SpecL settings window no longer resolves some names cleanly. Its error message box and helper references are ambiguous, so the window does not build reliably. The dialog should also show no title-bar buttons, so users close it through OK or Cancel. The window needs to compile and behave correctly again.

The window sets its title from SoftMaxPro.ReadersCommon.Properties.Resources.Settings. It calls ModifyWindow with SystemMenuMode.None, and its OK path shows a message box built from the bare names Resources.SettingsCannotBeSaved and Resources.SpectraMaxLSettings. After the rename, the SpecL settings window has its own strongly-typed Resources class in SoftMaxPro.ReadersSpecLSettings.UiComponents.Properties. The file also imports ReadersCommon, CommonSettingsComponents, DynamicHelp and ReadersSpecLResourceHelper, so a bare "Resources" probably matches more than one type. I qualify those two references as Properties.Resources. Inside the UiComponents namespace, Properties resolves to the window's own resource namespace, and that class holds both keys. This is tighter than removing a using directive, which other code in the file probably still depends on. ResourceHelper likely has the same clash between imported namespaces, so I add a using alias pointing at the ReadersSpecLResourceHelper one instead of writing the full name at every call site.

For the chrome, SystemMenuMode.NoButtons says exactly what this dialog wants: no title-bar buttons. That fits the flow where DialogResult is set only after validation passes and Cancel leaves it unset. The other usages of ResourceHelper in the file still need a check that they expect this type. The model tests cover copying and round-tripping the settings. For the window itself, a test should at least confirm that the failed-validation message uses the SpecL strings.